When the game runs in some languages, such as Thai, the in-game revival item (and likely the dash and move tutorial prompts) disappears during a run, even when the player owns a revival item. These elements should stay on screen in every language, with only their localized overlay affected.

Right now LanguageManager's InGame_AttackTutoObj, InGame_MoveTutoObj and InGame_RevivelItemObj point straight at the gameplay objects: InGameUI.TutorialDash, TutorialMove and RevivalItem. My reading is that LanguageManager switches these registered objects on or off per language. If so, when it hides one for a culture like th-TH, it hides the real button or prompt too. That is why a player holding a revival item can lose the revival item in Thai.

I'll give each of these three slots its own named object, created with Make as a child of the matching UI element's transform. Language toggling then only touches that child, and the parent keeps its own visibility rules. The other slots still reference their objects directly, including the attack and move buttons, and I'll leave them alone. I still need to confirm that Make parents the new object under the given transform and that nothing reads these fields expecting the original components.

The test should start a run in th-TH with nRevivalItem set to 1. It should check that InGame_RevivelItemText is on screen while InGame_RevivelItemObj is not active in the hierarchy. It should also check that the text is absent when the player owns no revival item.